The tool panel no longer matches the playback and editing enums that the rest of the app now uses. Its default play mode, the "stopped" check in the play button, and the line-input check that decides between stop and pause all refer to the old names. Separately, unchecking the edit-mode toggle switches to parameter editing even when notes overlap, although the parameter button keeps note mode in that case. The panel should use the current play modes, playback states and line-input modes. The toggle should also refuse to leave note mode while notes overlap, so both entry points behave alike.

Today the panel starts with `SetPlayModeBtn(PlayMode.Sound)`, and the same call returns in the handler that picks the sound mode while nothing is playing. `playBtn_Click` starts playback only when the status equals `PlaybackStatus.Stopped`. While playing, it fully stops instead of pausing only when `LineParamInputMode` is `PianoRoll`. Elsewhere the project now uses other names. The new playback controller and its tests report `PlaybackStatus.Stoped`, and the param board uses `EditMode.EditParam` and `ParamType.Pitch`. The panel's references are therefore probably stale. I'll switch it to `PlayMode.Singing`, `PlaybackStatus.Stoped` and `LineParamInputMode.VibratoEditPreview`. The odd spelling of `Stoped` is what the model uses, so I follow it rather than rename the enum here. I'll update the comments to match, describing the stop-instead-of-pause case as the pen input of the vibrato editor, meaning hand-drawn lines.

The edit-mode toggle is the other gap. `editModeBtn_Unchecked` calls `SetEditModeBtn(EditMode.EditParam)` unconditionally. `editParamBtn_Click`, as I understand it, keeps note mode when notes overlap, so the toggle gives users a second route around that check. I'll guard the unchecked handler instead of disabling the toggle. The handler checks two things: the current mode is `EditNote`, and `ValidationController.Instance.ValidateOverlapedNotes(true)` reports overlaps. In that case it re-asserts `SetEditModeBtn(EditMode.EditNote)` and returns. This keeps the check at the single point where the user's action lands, whatever the button's visual state.

The main edge case is re-entrancy. `SetEditModeBtn` sets `IsChecked`, which re-enters the checked and unchecked handlers. Checking the toggle again from inside Unchecked must settle without looping. It also must not run validation when code, not the user, switches to param mode. The `EditMode == EditNote` condition limits the guard to a real exit from note mode. Whether a programmatic switch updates `AppStatus.EditMode` before or after the toggle is unchecked still needs a look. Otherwise the validation could fire there too. I also need to check what the `true` argument to `ValidateOverlapedNotes` does, probably showing a warning, so the user sees why the switch was refused.

Tests should pin down four things. The panel starts in the Singing play mode. The play button starts playback only from `Stoped`. While playing in `VibratoEditPreview` input it stops rather than pauses. Unchecking the edit toggle with overlapping notes leaves `EditMode.EditNote` in place, while it still switches to `EditParam` when there are no overlaps.